Tests that need a model opened under an add-in each have their own way of doing it. Some borrow BrxBuildingBookCalculationTests.withBuildingBook, and one builds the host, temp file and shutdown by hand. They should all open a model the same shared way, with the add-in that should be started.

This test opens the calculation model through BrxBuildingBookCalculationTests.withBuildingBook. That ties a Hide/Show material ID test to another test class's helper and leaves it unclear which add-in is started. Another test in the p008 namespace does the same. A p001 test writes a temp XML file, calls OnStartup, opens and activates the document, and in a finally deletes the file and calls OnShutdown, all by hand. The cause is that there is no shared way to start an application against a model and tear it down.

I route these through Host.Open with the model, the callback and the application instance, here new BrxBuildingBookApp(). I pass the app explicitly, not baked into a per-feature helper, so DrxAreaCalculationApp and others can reuse it. Host.Open probably needs to call OnStartup, open and activate the document, and clean up even when an assertion throws. The test body itself stays as it is. The labels must still start shown and become hidden after BrxHideMaterialIDsCmd succeeds.